The HCM 6th Edition AWSC/TWSC node form no longer builds against the current core and UI libraries. It still uses the old spellings for form views, exception levels, rounding modes and HCM form types. It also passes the session's current network and project where the concrete Synchro network and project types are expected. The form needs to compile and behave as before: opening, closing, navigating between node and approach views, computing TWSC results, reporting errors and showing rounded values. It should be fixed the same way as the sibling HCM 2010 and HCM 6th TWSC-Ped forms.

Right now this form is written against names that the shared libraries apparently no longer offer. Navigation calls DoOpenPropertyForm with TFormView.fvPRO from the close box, and with fvIPrp or fvLPrp depending on whether loc_ExtraInfo is zero. The catch blocks in ComputationHCM6thTWSC, InitializeDataHCM6thTWSC and UpdateData raise with TExceptionLevel.LEVEL_6. The grid rows set RoundType.RND_026_004 on the editable walking-speed and clearance rows and RND_001_004 on the read-only rows. Form type checks and assignments use FormType.HCM6TH_AWSC, HCM6TH_TWSC and HCM6TH_TWSC_PED. FormPrepare and the setup code also pass ProjectModel.CurrentNet and CurrentProject straight into SetIMulti, SetNodeApproachProject and viewModel.Project.

The probable cause is that those enums were consolidated and the session model now exposes a more general type for its current net and project. The sibling forms in the HCM2010 and HCM6TH views are being moved to the same targets. To stay consistent I follow their mapping. Every navigation view becomes TFormView.fvUseCurrent. Every error level becomes TExceptionLevel.elError. Every rounding mode becomes RoundType.Rounded. The form types become FormType.AWSC, TWSC and TWSCPed. The net and project get explicit casts to SynNetwork and SynProject.

RoundType is likely ambiguous between namespaces now. Rather than fully qualifying each row initializer, I add a using alias pointing RoundType at SynchroStudio.Common.UI.Controls.RoundType, as the other forms do. I considered picking distinct rounding members per row to keep the old distinction between the RND_026_004 and RND_001_004 codes. Nothing in the target enum tells me how those codes map, though, so I use Rounded everywhere and rely on DecimalPlaces, which is unchanged, for precision. Delay and analysis period should still display with 1 and 2 decimals. This is worth checking visually.

The real behavioural change is navigation. Before, clicking the node versus an approach deliberately requested different views. With fvUseCurrent both branches ask for whatever view is current, so the two calls differ only in loc_ExtraInfo. The early return for an approach with no adjacent node is kept. I am accepting this on purpose to match the other forms. The casts are a second risk. If CurrentProject or CurrentNet ever holds something other than SynProject or SynNetwork, the cast will throw in FormPrepare or setup instead of failing at compile time. In this Synchro view that is probably always true, but a null or alternate project type deserves a look.

The CanExecute check for the report command keeps its logic: localHCM must be non-null, the form type AWSC, HCMInPtr set, and controlDelay_intersection not equal to -1. Only the enum name changes. UpdateDataAWSC, UpdateDataTWSC and UpdateDataTWSCPed still set the view model's form type before calling UpdateData. The compute branch still dispatches on TWSC versus TWSCPed. Other HCM views that are not yet converted will need the same treatment, and any remaining references to the old enum names across the solution should be searched for.

A test should open the form for a single node and for a multi-node selection, confirming the casts succeed. It should check that the report command is enabled only for AWSC with a computed intersection delay other than -1. It should check that each UpdateData variant sets the expected FormType. It should click the node and an approach and confirm the property form opens without a view mismatch. Finally, it should force an exception in the TWSC computation and confirm it is reported at the error level.